When a monster hits the head tower, the crystal's hit flash is backwards. It flashes opaque white for a second and then settles as red with zero alpha, so it is invisible afterwards. It should flash red on the hit and then return to opaque white, so players see the damage and the crystal stays visible.

In the damage path, the code computes the new head tower HP and plays the hit sound. It then sets `Shuijing.color` to opaque white and calls `Invoke("Rest_Color", 1)`. `Rest_Color` sets the color to (1, 0, 0, 0), which is red with zero alpha. The two colors are simply swapped. The "flash" is white, and the resting state leaves the crystal transparent after the first hit. The comment above the `Invoke` describes this same wrong order.

The fix is to swap the two colors. The hit sets (1, 0, 0, 0) and `Rest_Color` restores (1, 1, 1, 1). The comment should be updated to match. I'm keeping the one-second `Invoke`, not adding a coroutine or lerp, because the timing itself is fine.

One thing I'm unsure about is whether zero alpha on the flash still shows red. That depends on the shader on `Shuijing`, and I should check it. I also need to check how the material's color starts at scene load. Another edge case: hits that come within one second of each other queue several `Rest_Color` calls. Each call ends on white, so that is harmless. A test should check that the color is red right after a hit and opaque white after one second.